The item mall has two problems. In the IAP slot, the price formatting crashes for stores whose localized price string splits on '.' into a part that is not a plain integer, for example when a currency symbol or other text follows the decimal. That breaks the shop display. Separately, a goods slot with only a begin time still shows a stale remaining-time label. Both should display cleanly.

In cUI_ItemMallIAPSlot, both the localized price method and the later price-unit formatting split localizedPriceString on '.' and pass priceSplit[1] to Int32.Parse to decide whether the fraction is zero. Store-provided strings often carry trailing symbols, spaces, or grouping characters after the dot, such as "1.234,00 €" or "0.99 US$". In those cases Parse throws a FormatException and the slot never finishes setting up. I'll switch both sites to Int32.TryParse with an out variable and require fraction == 0. Unparseable fractions then fall through to the existing else path, the same as non-zero ones. I prefer that to a try/catch because it is cheaper and keeps the existing branching intact. Stripping non-digits first would guess at locale formats, so I'll avoid it.

In cUI_ItemMallGoodsSlot, the branch for begin-only limited-time content turns on m_LimitTimeContent and writes the begin date. It never touches m_RemainTimeText, which can stay visible from a reused slot. I'll explicitly hide it there.

Tests should cover "1.00", "1.50", and a suffixed or otherwise odd fraction producing no exception. They should also check that the remaining-time label is hidden for begin-only items.